Parsing an inline function's call text such as "Build(input , output )" keeps the spaces next to each argument name, so the arguments come out as "input " and "output ". Argument names should come back without the surrounding spaces, so that they match the names they are looked up by.

InlineFunction matches the call text against a regex whose param group accepts letters, digits, underscores and whitespace. Because whitespace sits inside that character class, the greedy group absorbs the space before a comma or closing parenthesis, and the constructor adds each captured value to Arguments as it is. The comment above the regex even records this: a trailing space stays part of the captured argument. I could tighten the regex so the group cannot end on whitespace. But the same comment says parameter names may contain spaces, and rewriting the pattern risks changing which call texts are accepted at all.

Trimming each capture before adding it to Arguments is the smaller fix. It handles leading and trailing whitespace, including runs longer than the optional single \s? allows, and it keeps spaces inside a name. The match rules and the Method capture stay the same. The comment needs updating to say the spaces are trimmed off. The test should build an InlineFunction from "Build(input , output )" and assert that Arguments equals exactly ["input", "output"].